During automatic archive synchronisation, only one free text reaches the scales under Mono, not the whole table. Every free text row should go to every scale, as it does on .NET, so the scales keep a complete copy of the archive.

The auto-sync test in FormMainTests checks that the master's empty free text 1 replaced "LOTTO" and then asserts only that "T.1=" appears in scale 2's show output. That assertion passes even when a single row is transferred, so it never noticed the problem. The sync in FormArchivio selects the whole grid with DataGridView.SelectAll before each WriteRecords, and the transfers send the selected rows. With RowHeaderSelect on .NET that selects every row, but Mono's SelectAll selects only the cells. So just one row went out, for free texts and probably for categories, customers and product pages too.

I'd rather mark each row Selected myself than change the grids' selection mode, which would change how users click. This applies to every place that selects everything before a write: the context-menu select-all, the per-table write buttons and the paged product loop. The test should assert "T.10=" on scale 2, so the last of the ten free texts must arrive, while still checking that the first row's Head is empty.